The fight UI still refers to skill types by old names, SkillType_Active and SkillType_PeriodActive, through the Logic namespace. Elsewhere in the codebase, skill-type checks are being moved to the proto SkillTypeEnum with members such as Active and Continuous. Until this file follows, it won't line up with the rest of the code and may not build. Active and continuous skill bars must still be set up and react exactly as they do now. Only the naming should change.

GUIFight looks at skill.SkillAttr.SkillType in several places. While building each hero's skill bar, it sets up a skill through PrepareGameSkill only when the type is SkillType_Active or SkillType_PeriodActive. Inside PrepareGameSkill, the active type gets an ActiveSkillIcon with a click listener. The icon-handling switch calls SetActiveSkill only for the active case. The later check that lets an active skill fire requires the active type, an enabled icon, no current active skill and the owner in the Attack state. Every one of these checks uses SkillTypeEnum names that come with the using Logic directive, and probably nothing else in the file needs Logic.

Other files in this same change rewrite their checks to use proto.SkillTypeEnum.Active, Continuous, Passive, AwakeSkill and so on. I'm matching that. SkillType_Active becomes Active. SkillType_PeriodActive becomes Continuous, since "period active" means a skill that stays on, and GameSkill now uses Continuous next to Passive for the persistent-effect branch. Since the file already has using proto, I can drop using Logic so the enum resolves without ambiguity. I'm not going to add an alias or a compatibility enum. That would keep two naming schemes alive, and the point is to have just one. I still need to check that no other identifier in the file depends on Logic. If one does, removing the using will break the build.

Control flow is not supposed to change. The same two types get skill bars, only Active gets the clickable icon and SetActiveSkill, and the auto-fire condition is unchanged apart from the enum name. A test should confirm that a hero with an Active and a Continuous skill gets both icons, that only the Active one responds to clicks, and that types like Passive still don't get a skill bar. Any other files that still use the old names need the same rename.